In the holiday register, opening a holiday for editing and closing its dialog with Cancel, without changing anything, should leave the calendar alone. Today the register sends the table's pending changes to the calendar server after the dialog closes, whatever the outcome. After an earlier add, those changes can still include rows the server already has, because nothing marks them as sent. A no-op edit should send nothing. Each change should reach the server once, so that Cancel or a repeated save never re-applies stale edits or disturbs holidays the user did not touch.

Both the add and the edit handlers in the register form call objCldr.UpdateCalHoliday with inOutRowView.Row.Table.GetChanges(). A comment there notes that GetChanges collects every pending change in the whole table, not only the current row, and returns null when there is none. The edit path passes that value on unchecked, so a cancelled, unchanged edit sends null. The server copes with null in the existing wiring, but the call is still made. Neither path calls AcceptChanges, so rows stay Added or Modified in the local table after they are sent. Every later GetChanges then sends them again. I think this is the real cause: an add followed by a cancelled edit re-sends the earlier insert.

The fix has two parts. After a successful UpdateCalHoliday in both handlers, I call AcceptChanges on the table so the local state matches what was sent. In the edit handler I take GetChanges into a local first and call the server only when it is not null. I could instead make the server ignore null or empty tables, but that still leaves the client re-sending accepted rows, and the stale row states are a client problem. I also considered rejecting changes on Cancel inside FormHolidayRegister. That would not help the stale state left by earlier adds, and it depends on how the dialog handles cancellation, which I would still need to check.

The test sets up one holiday directly in CALHOLIDAY at code Holiday - 1. It serves GetCalHoliday and UpdateCalHoliday through the real Cldr, handing over a copy of the table as the channel would. It selects that row, presses tsbtnEdit, and uses a timer to click btnCancel on the visible FormHolidayRegister. Then it asserts that the calendar still holds exactly "День Незалежності" at that code.